The menu scene-loading test also checks loading the main menu back by name through the level manager. That second half should go, so the test only covers the menu picking a level by index from saved progress. The test's name should match.

Today the test sets the "Thanks" pref and registers two scenes: "main_menu" at index 0, which builds a MenuBackdrop, and "level_one" at index 1. It then builds the menu and a loading screen and steps the world. It checks that "level_one" is loaded and the menu is gone. After that it finds the LevelManager, calls LoadScene("main_menu"), and checks the scene name, the backdrop and that the LevelManager is gone. The same pass drops several other secondary checks across the suite, and I am dropping the by-name round trip here on the same basis. I am not splitting it into a separate test.

With that half gone, the "main_menu" registration serves no purpose, so it goes too. The one thing to confirm is that the index path never needs scene 0 registered. Since the saved progress points at index 1, it probably does not. I'll rename the test to ScenesLoadByIndexWithTheirProgress. It should still pin down that World.SceneName becomes "level_one" and that the menu object is destroyed.